The journal form stops refreshing for good after one database error. When the periodic check finds the database unreachable, the status label turns red and reads "Недоступна", but after that no further poll ever runs, even once the server is back. The only fix is to restart the application. The refresh should keep trying and pick up again as soon as the database is reachable. Separately, the scheduled-report log files break under cultures whose short date uses '/', such as the invariant or US culture. The date in the file name ends up read as extra folders, and the log is not written where it should be.

In Test, the shared ConnectionConsts.Processed flag acts as a guard. It is set to true before the query, and while it is true, later timer ticks skip the work. When the inner catch sets the status label to "Недоступна" in red, it returns early without resetting the flag. From then on every tick sees Processed as true and does nothing. The smallest fix is to clear Processed in that catch just before the return. I could restructure the block with a try/finally, but the flag is probably cleared elsewhere on the success path after the asynchronous work finishes. A blanket finally might release the guard too soon and let overlapping queries run. So I clear it only on this early exit and update the comment above the block to match. Retrying only helps if the connection string reflects current options. That is why ConnectionStringServer becomes a property computed on each read rather than a static field built once.

The log file name in the scheduled-report writer builds its path with Path.Combine. It appends DateTime.Now.ToShortDateString() raw. With a culture whose date separator is '/', that slash is treated as a path separator, which produces nested directories that probably do not exist. I replace '/' with '.', the same way the time part already replaces ':'. Other separators such as '-' or '.' are unaffected. Whether a culture could yield some other invalid character still needs a look.

Tests should pin down two things. First, a Test call that hits the database-error branch must leave Processed false, so the next call runs a query again. Second, the log path built under the invariant culture must stay inside the day folder.